When CreateMeterFunctionTree is called a second time before the first build finishes, the second call overwrites the language, meter type and user group name that the first background build is still reading. Builds end up mixing arguments or building the wrong tree. Each call should build with exactly its own arguments. Empty or missing arguments should also be rejected immediately, on the calling thread.

Right now the public CreateMeterFunctionTree(language, meterType, userGroupName) writes its arguments straight into the instance fields and then starts a thread running the parameterless CreateMeterFunctionTree, which reads those fields. The factory appears to be a shared instance, given its private constructor. So two overlapping calls race: the second write can land while the first thread is still reading. I'll capture the arguments in a lambda closure and copy them into the fields only inside the thread, under a new buildLock. That serializes builds, and each one sees its own values for the whole run. I considered passing the arguments to the private builder directly, but it reads the fields, so the lock with a field copy is the smaller change.

I also want to check that language, meterType and userGroupName are not null or empty before the thread starts. Invalid input would otherwise fail on the background thread, where the caller never sees it. Data errors during the build still surface on the worker thread, and the event still fires there. One point to note is that the lock orders builds by which thread acquires it first, not by call order. A test should start two overlapping builds with different arguments and confirm each tree matches its own inputs. Another test should confirm that each empty argument raises ArgumentException synchronously, naming that parameter.